The content writer used by the font table writer and other PDF exporters has meaningless method names. Nobody reading the code can tell which call opens a dictionary, which closes it, and which writes a key/value entry. This makes nesting mistakes easy to introduce and hard to spot in review, especially where one dictionary sits inside another. We want these operations to read as what they do at every call site. The bytes written to the output must stay exactly the same, and the order of keys and references must not change.

Right now the font table's write routine registers itself with `cin`, then calls `nna` and emits a run of `nmz` calls for name/value pairs. It adds conditional ones for the header, the CFF table, the font family, the weight class and the post table. When `SettingsProvider.IsEnabled()` is on, it writes a nested block: a bare `nmx` key, another `nna`, more entries, `nnb`, then a closing token through `nmx`. Its main element ends with `nnb` and `pjn`. The behaviour is fine. The trouble is that `nna`, `nnb` and `nmz` carry no meaning, and `nmx` is overloaded to mean several unrelated things: a bare token, a key with an int, a key with a bool, and a key with a string plus a flag.

The fix I want is to give the dictionary operations real names on the writer itself. Opening becomes `BeginDictionary`, closing becomes `EndDictionary`, and writing a pair becomes `WriteEntry`. I considered leaving the names alone and adding comments at call sites. But the same pattern repeats in PaintStyle, PostTable, ReferenceWriter, CompressionOptions and the font dictionary code, so comments would have to be copied everywhere and would drift. Thin wrappers that call the old names would leave two vocabularies around. Renaming in place keeps one name per operation.

The string-plus-flag overload of `nmx` is the subtle part. It belongs with the entry writers, so `nmx(key, value, true)` and `nmx(key, value, false)` should become `WriteEntry(key, value, flag)` alongside the two-argument form. The other `nmx` overloads stay as they are: the bare key used before a nested dictionary, the key with an int in CompressionOptions and PostTable, and the key with a bool such as `showBorder`. I need to make sure that moving the three-argument string form doesn't change which overload the compiler picks anywhere. An int or bool argument must not silently bind to the new `WriteEntry` set, and a string call must not fall back to an `nmx` overload.

Because PostTable casts its `ContentWriter` to `NumberFormatter` and calls the same methods on it, the new names probably need to live on `NumberFormatter` so both receivers see them. That still needs a look. Every caller in the project has to be updated at the same time, including ones outside the files I'm focused on. In the same pass I'm renaming `BitFlags.fmu` to `HasFlags`, since the flag test in the font constructor has the same readability problem.

For edge cases, begin and end pairs must stay balanced in the nested settings block and in PostTable's double nesting inside `WriteSection`. The `EndDictionary` has to come before `pjn` so the main element is closed and flushed before referenced tables are written. The conditional order must also be kept exactly. In particular, the weight-class path can create the CFF table after the CFF reference check, and that ordering must survive as is. The comments about registration happening first and about `HasPostTable` avoiding an empty table still apply unchanged.

A test should compare the serialized output before and after the rename, byte for byte. It should cover a font table with settings enabled and disabled, with and without a CFF table, with a non-default header, and with each font family and weight class branch. It should also exercise PaintStyle margins and alignment, PostTable with and without a file name, and the compression parameters when a format is set.